The static helper class for oriented-rectangle and rectangle geometry is named SSU. That name says nothing about what the class does, so call sites such as label layout creation and corner lookups are hard to read and hard to search for. The class should be renamed to something that describes its purpose, and every caller across the codebase should be updated to match. Behaviour must not change, since this is a readability fix only.

Today many geometry calls go through SSU. That covers building an oriented rectangle from position, size and up vector (hD2), getting a point at a relative position inside a layout (ED1), listing corners (RD5), point-in-rectangle tests (PDL, xD3, dDA), rectangle/segment and rectangle/rectangle intersection (ISq, yS6), rectangle containment (yDY), and tDX. In this file, the DistancePlacement factories FromLayout and FromEdge, GetLabelLayout, and the edge-based layout method all depend on it. A reader meeting SSU.hD2 cannot tell that it is rectangle math. I'm renaming the class to RectangleOps because every member it exposes works on rectangles or oriented rectangles.

I'm only renaming the class. The method names stay as they are. They are just as unclear, but renaming them would widen this change across many more files. The class rename alone already makes intent visible at each call site. Every call has to be rewritten, including the fully qualified form W3.SSU.dDA used in IsOutside. The files I touch are this placement file, the label overlap and containment helpers, the edge-label obstacle code, and the routing code. There are probably more, so I'll search the whole solution for SSU. I'll also check for reflection or string references to the old name before calling it done.

Arguments and results pass through unchanged, so behaviour should be identical. The existing tests for label placement, overlap detection and routing are the check here. If they still pass and the build has no leftover references to SSU, the rename is complete. I'll also add a small test that FromLayout followed by GetLabelLayout round-trips a rotated layout. That pins down that ED1 and hD2 are still wired the same way.